An admin password reset done through machine recovery leaves no trace in the audit log. The reason is that nobody is signed in at that point. Every reset should be recorded against the user whose password changed, without storing the new password hash, so administrators can see when a recovery happened.

Today ResetAdminPasswordAsync sets user.PasswordHash with BCrypt, stamps UpdatedAt and saves. The auditing interceptor records changes only for a signed-in user, and on the recovery path nobody is signed in, so this save goes unrecorded. I won't make the interceptor audit anonymous saves. That would start logging every unattended write, and it would capture the new hash in the values JSON. Instead I add an AuditLog row directly in the same SaveChangesAsync call. Its UserId and UserName come from the reset user, OccurredAt is user.UpdatedAt, TableName is "users", EntityId is the user's Id as a string, Action is "PasswordReset", and MachineName is filled in. NewValuesJson stays empty, so the hash never reaches the log.

This needs the Core.Entities using. A wrong unlock code returns earlier, probably before this point, so it writes nothing. A test should reset with the right code and then confirm two things: the old password fails and the new one works. It should also find exactly one PasswordReset row whose EntityId matches the user and whose NewValuesJson is null.